In the task executors, several wrapper overloads of ExecuteWithMinDuration and ExecuteWithExtraDelay await the inner call into a temporary variable and then return it on a separate line. The extra variable adds noise to methods whose only job is to adapt their arguments and forward the call. These wrappers should return the awaited result directly. Behaviour must stay exactly the same.

Each of these overloads turns fixed integer delays into optional delegates. When the value is greater than zero it builds a lambda that ignores its argument and returns the constant. Otherwise it passes a typed null Func. It then awaits the func-based overload into `res` and returns `res` on its own line. The temporary is only a holding spot, so the methods read longer than they need to. This is a readability cleanup, not a bug fix. Returning the awaited expression directly makes it clear that each wrapper only adapts arguments and forwards them. The change applies to three places: the minimum-duration wrapper, the extra-delay overload that already builds `delayBeforeActionFunc`, and the int/int extra-delay overload.

I keep the `await` and do not return the inner Task directly. Dropping `async` would change when cancellation or exceptions surface and would alter the stack traces, and I want no change in behaviour. The delegate construction stays untouched, so the greater-than-zero checks, the null fallbacks and the comment that the lambda ignores the result stay as they are. No other code needs to change. Existing tests on minimum duration and on pre- and post-action delays should still pass as they are. It is probably worth confirming that a zero or negative delay still passes null down to the inner overload.